When an item has several taxinfo rows, the computed tax comes only from the last row read (the highest txorder), and every other tax component is dropped. The tax should be the sum of all the matching rows, so that multi-component taxes are not undercharged.

The loop reads taxinfo rows in txorder and computes a tax for each from baseAmt and taxRate. When ltexin is 0 it extracts the tax from an inclusive amount; otherwise it adds the tax on top. Each pass assigns straight to taxAmt, so earlier rows are overwritten and the method returns result plus only the last row's tax. The comment even says so. The fix is to accumulate with += in both branches and update the comment. result is always zero here, and with no rows taxAmt stays zero, so the empty case still returns zero. Each row still uses the same baseAmt, so there is no compounding. I am deliberately keeping that.

A similar calculation elsewhere adds inclu to ftax only once, after the loop, so it has the same last-row-only flaw. It needs the addition moved inside the loop too. A test should use two rows, for example 100 at 18 and 100 at 12 (non-inclusive), and expect 30 rather than 12. It should also cover one inclusive row and a case with no rows.